The QA zone-travel tool seems to skip zones. On each pass it should advance to the next zone only when leaving the home yard for a new zone, not when returning from a zone to the yard. That way every zone in the list gets visited and logged in order.

Right now `UpdateCurrentZone()` runs every time this step fires, before the code works out where we are. It builds `text` from `ZoneManager.Instance.currentZone`, giving "Yard" or "Home" when there is no current zone, otherwise the zone name with spaces stripped. From the yard it travels to `mZones[mCurrentZone]`; from anywhere else it goes back to the home yard. `UpdateCurrentZone` probably advances or recomputes `mCurrentZone`. If so, it moves the index on both the outbound trip and the return trip. That would skip every other zone, or at least leave the index out of step with the zone actually being visited.

My fix is to call `UpdateCurrentZone()` only inside the `text == "Yard"` branch, just before `TravelToZone`. The index then changes exactly once per round trip. The return-home path leaves the index alone. The "Home" case (maze not initialized) also never reaches the update, which is probably right, though I still need to check that `UpdateCurrentZone` does not affect the `currentZone` value that `text` is computed from. A test should run several yard→zone→yard cycles and assert that each entry in `mZones` is visited once, in order, including wrap-around at the end of the list.